Several integration tests each carry their own copy of the "keep retrying the first call while the test site starts" loop. I want one shared behaviour for that wait, so the tests stay consistent, shorter and fail the same way when the site never comes up.

In this Amazon uploader test, login is wrapped in an inline loop of up to 120 tries. It swallows WebException, sleeps a second, and then asserts the flag. The WebShop exporter test has the same loop. The order-download tests keep a private generic helper doing the same thing. I'm moving that generic helper onto the shared SiteHost as a static method and calling it from every test.

The shared form behaves slightly differently. A Login that returns false without throwing now fails the assert at once. The old loop re-called it immediately, with no sleep. Once the retries run out, the last WebException propagates, which is a more useful failure than a bare false. The System.Threading import goes from this file, and the Amazon upload test should still log in and pass against a slow-starting site.